Station upgrades already carry effect values in their data, but none of these effects do anything in play. Upgrading a station should matter. A patience-rate upgrade should make patience drain more slowly for the zombie on that station. An add-patience upgrade should give a zombie an extra heart when it arrives. A task-rate upgrade should shorten the station's task time.

Station can already look up the StationUpgradeData for its next level through UpgradeManager, and each data entry has an _upgradeEffects array. Nothing reads that array at the current level, though. I want one small accessor on Station that returns the value of a given effect at the current level: index 0 is patience rate, 1 is add patience, 2 is task rate. It should return 0 when there is no data or when the value is below 1. That way callers never see a fractional value that would slow things down instead of speeding them up. Putting the lookup in one place is better than having Zombie and Station each reach into UpgradeManager.

In StartTask I divide _taskTimeLeft by Mathf.Max(1f, effect). This keeps the instant-task debug path working and happens before the assistant shortens the time further. Zombie also needs two changes. It should divide the dt fed to _patienceHalo by the patience-rate effect while it has a station. It should add the add-patience hearts only when it moves onto a different station, so repositioning on the same station does not grant hearts again. A test should pin down three things: level-0 stations behave exactly as before, a rate of 2 halves the task time, and hearts are added once per arrival.